The Android host tests barely touch server management. The existing server-page test only opens an empty New Server page and backs out, so it never checks that adding a server without a URL is refused. Nothing covers duplicating or deleting a server from the long-press menu on the server tiles. Nothing covers an app link such as zalrebex://app/newserver?url=…&username=… filling in the New Server page. These are everyday paths for users and administrators, and a regression in any of them would go unnoticed. The tests should pin all three down.

Today StartsToTheServersPageAndOpensTheServerPage taps New Server, picks On Premise Server, goes back and quits. It asserts the Servers list, the Server Type action sheet and a New Server page with a URL entry, then the Servers list again at screens[3]. Output is split on lines starting with "> ", so each screen is the output after one command. I want this test to also tap Add Server with the URL left blank. That should raise "alert: Error | Must specify a URL". Answering OK then adds a screen, and back adds another. The alert therefore lands at screens[3] and the Servers list moves to screens[5]. The "no crash" check stays.

For duplicate and delete I start from Steps.LoggedIn(server) against a ServerRun. I log out through "tap 2" and "answer Log Out", then long-press the tile and choose Duplicate Server. I expect a New Server page at screens[4] prefilled with server.Url and "alice". Backing out should leave the alice@ tile in place at screens[5]. A second long-press followed by Delete Server should remove it, so screens[7] has no alice@ tile. The numeric targets "2" and "4" are probably element positions, and I still need to check that they hit the menu and the tile.

For the app link I use a fresh data folder and send "link zalrebex://app/newserver?url=http://lanverix.example&username=bob". Then I wait 700 and ask for "screen". The page is probably opened asynchronously, so the explicit screen command, at screens[3], is where I assert the New Server title and the two prefilled entries. I still need to confirm that the host's command runner understands "link" and routes it to the app's link handling.